The SwordUse scene's player and monsters carry animation states the game scripts never play. The player's Attack05 swing is also given a one-second length when it should last 0.8 s. Because swing length drives how the fight plays out in real time, a player swing runs longer than it should, and the extra states only blur what the scene actually uses. I want the scene to give each character exactly the animation states its script plays, with the right lengths, so fight timing matches the real game.

Right now the builder gives the player nine states with matching lengths: Idle, Waiting, Ready2Fight, Run, Damage, Dead, Attack01, Attack02 and Attack05. Attack05 gets 1f and Damage gets 0.5f. Each monster gets Idle, Run, Attack01, Attack02, Damage and Dead. As I understand PCStatus, the player plays only Idle, Waiting, Ready2Fight, Run, Dead, Attack02 and Attack05, where an Attack02 swing lasts a second and an Attack05 swing 0.8 s. Damage and Attack01 on the player are dead weight, and the 1f on Attack05 makes that swing longer than the game means it to be. On the monster side, Damage is probably never played by NPCStatusChanger either, so I'd drop it there and keep the other lengths.

I'll cut both lists down to the states actually played rather than padding them, and put a short comment on the player line saying why the swing lengths are what they are. The length arrays are positional, so each float must line up with its state after the removals: Dead keeps 1.5f, Attack02 1f, and Attack05 becomes 0.8f. The monster's Attack01 and Attack02 stay at 0.8f and Dead at 1.5f. Before I remove Damage, I still need to check that nothing calls it on either character, because a missing state could throw or silently do nothing.

The scene tests are being tightened in step. They wait for outstanding requests, settle after entering the dungeon, and read the server state through Play. A test of a dungeon win or loss should now pin down that the fight resolves within its game-time bounds with the corrected swing lengths.